On the main window, the ribbon buttons that open a kind of object (persons, networks, operators, access rights and the rest) are available to everyone, whatever the licence allows and whatever the logged-in operator may see. They should be governed by the command permission system the rest of the program already uses. A button is offered only when the licence and the operator's right to show that kind of object permit it, and is greyed out otherwise. Otherwise an unlicensed installation or a limited operator gets into screens they should not reach.

Today the main window's presenter fills the view: it sets the operator's login, calls `InitMenu` and `MarkAsFilled`, then `ApplyCommandStatesToCommandSource` and shows the navigation panes. Nothing binds the ribbon's show-object commands to the presenter. So when command states are applied, these commands are probably never asked about, and the permission manager never weighs in. The buttons stay enabled for any operator on any licence.

The permission manager decides per system object and command code. Two things must hold for it to judge these buttons. First, the main window presenter has to say which system object it is, and the main window is system object 7, so I override `SystemObjectCode` to return 7. Second, the command codes have to be the ones the permission manager checks on the main window. In `StandardCommands` the show-object codes currently sit in the program's own 6200 range (`CommandCodeAccessCredentials` 6205, `CommandCodeOperators` 6230 and so on). Those need to move to the codes the permissions are stored under: 1080 for credentials, 1082 for persons, 55 for operators, 54 for organizations, 2016 for the composite command, and the rest. That enum's summary should say why these codes leave the 6200 range. I still need to check that nothing else relies on the old values, such as stored settings or other comparisons.

In the presenter I keep a static list of every command the view's `SetCommandState` names as showing a kind of object, from `StandardCommands` and `RacsCommands`. One code, 2117, has no named constant that I can point to; it is unclear what it should be called, so it goes in as a literal for now. After `MarkAsFilled` and before `ApplyCommandStatesToCommandSource`, a `BindCommands` step fetches each command from the `ICommandManager`. It adds a target binding whose state handler sets `CommandState.Enabled` and marks the routed event handled, then registers the command with `CommandSourceAdapter`. The handler only says the presenter is willing to open the screen. The restriction is then probably applied on top by the base presenter's permission check against system object 7, so the licence and the operator's rights decide the final state. Order matters: the bindings must exist before the states are applied, or the first pass would miss them.

I could instead disable buttons in the view itself, checking the licence or the operator's role. But the view would then duplicate a decision the permission manager already makes everywhere else, and the two would drift. Routing through the same binding and system-object mechanism as other presenters keeps one source of truth.

Edge cases: a command code that the command manager doesn't know would make `GetCommand` misbehave, so every code in the list must be one the manager registers. The Kone, port and virtual controller server commands especially need checking. Binding runs once per fill. If the view can be filled again, duplicate bindings would need a look. The admin operator on a full licence must still see everything enabled.

The UI test harness `ProgramRun` should take ribbon item names prefixed with "!" to mean "must be disabled". It checks `Enabled` on those items and records a failure if one is enabled, instead of clicking it. The new-database test runs without a licence, so `BtnAccessUserPersons`, `btnNetworks` and `bOperators` become "!" items. `btnEventLog` and `btnLicenseInformation` are still clicked and must open without error. That pins the point: without a licence, show-object commands on the main window are refused, and unrelated ribbon items keep working.